The equipment test for a disciple only checks that clicking the weapon slot takes the sword off and that clicking the vault row puts it back on. It never checks what the player is told when hovering over those items. The item detail shown on hover should say that a click takes a worn item off ("点击可卸下此物"). When comparing a vault item, it should say that a click puts it on ("点击可换上此物"). Covering this guards the hint text players rely on to learn that these slots and rows can be clicked.

Today the test opens the disciple's equipment tab through SchoolLifeTests.Detail and finds the CharacterUIEquipPanel. It clicks the weapon slot's "bg2" to take the sword off into the vault, then finds the sword's row in OptionalEquipmentItemList and clicks its "button" to put it back on. Both steps are asserted only through chr.TryGetEquipItem. Nothing exercises the ToolTip on these elements or the hint line the item detail renders, so a wrong or missing hint would go unnoticed.

I want a small local helper inside the test. It sends OnPointerEnter to the hovered transform's ToolTip and runs a couple of frames so the panel opens and lays out. Then it reads the first TipsList entry's TMP_Text from the first ItemDetailUI in that panel that has tips, and sends OnPointerExit so the tooltip closes before the following click. The worn slot probably opens PanelItemDetail and the vault row PanelItemCompare, which likely holds more than one ItemDetailUI. That is why the helper is generic over the panel type and picks the ItemDetailUI whose TipsList is non-empty rather than assuming the first one. Closing the tooltip matters because a leftover panel could intercept Engine.Click.

The assertions pin the exact strings "点击可卸下此物" for the worn weapon and "点击可换上此物" for the vault row. Each is checked right before its click, so the hover reflects the state the click acts on. The row hover happens after the existing RunFrames that lays out the list, so the row exists. Whether a fresh EventSystem.current is available in the test harness still needs a look, but the other UI tests probably rely on it.